The seven-segment digit base class in the GALRARIX.LED namespace declares its per-segment drawing hook under the two-letter name DS. Anyone reading DrawSegmentsForText or writing a new digit style has to guess from the doc comment what that method does. The digit tables are long and repetitive, and the opaque name makes them harder to scan and review. The hook should have a descriptive name that says it turns one segment on or off. The name must match in the base class, in every subclass that overrides it, and in comments that mention it. Rendering must not change at all.

The abstract base class declares a protected abstract method DS(int Segment, bool IsOn). Its summary explains the numbering: 1 top, 2 upper-left, 3 upper-right, 4 middle, 5 lower-left, 6 lower-right, 7 bottom. DrawSegmentsForText reads Text and compares it against "A"/"a", "D"/"d", "E"/"e", "H"/"h", "-", and the digits "0" to "9". For each match it makes seven DS calls that switch every segment on or off. Any other value, including empty or null text, turns all seven off. Two derived digit types override DS. One returns early when IsOn is false and then switches on the segment number to draw. The other marks cells in a grid, and a comment before the call to DrawSegmentsForText explains that DS only marks cells and the dots are drawn afterwards.

The problem is naming, not behaviour. "DS" says nothing at the call site, and the method is called more than a hundred times in one routine. A reader has to jump to the declaration to learn what it is. Anyone adding a new digit style also has to override an abstract member whose purpose is unclear from its name. I want to rename it to SetSegment. It says the method sets the state of one segment, and it reads naturally next to the IsOn argument.

I considered doing more while I'm here. The comparison chain could become a lookup table of seven-bit masks. The method could take an enum instead of an int. Both would change structure and risk subtle differences in how segments are drawn. For example, one override ignores off calls while the other has its own IsOn branch, so the order and number of calls might matter to them. A pure rename keeps every call, argument and order exactly as it is. That makes it trivial to verify and keeps any later restructuring reviewable on its own. The odd `|` between the string comparisons also stays; it is not part of this task.

Because the method is protected abstract, the rename must happen in the declaration and in every override at the same time, or the build breaks. In this file that means the base declaration, the calls inside DrawSegmentsForText, and both overrides. The grid comment that mentions DS should also say SetSegment, so the explanation still points at something real. I should also search the rest of the project for other subclasses overriding DS, or other callers. Access is protected, so outside callers are probably limited to derived types. Renaming an abstract member breaks any external subclass, so I should check whether anything outside the project derives from this base.

There are no behavioural edge cases to handle, since the logic is untouched. The risk is a missed occurrence. A leftover override still named DS with the override keyword would fail to compile, because there would be nothing to override. I'll grep for the old identifier afterwards, in comments as well as code.

For tests, the useful check is that rendering is identical before and after. For each supported character, plus an unrecognised one and an empty string, each digit type should end up with the same set of lit segments or grid cells. A test subclass overriding SetSegment and recording each (segment, state) pair in order would pin down exactly which seven calls DrawSegmentsForText makes per character. That also guards any future table-driven rewrite.